The ATG temperature-class limits are identified by the opaque names A1, A2, B1, B2, C1 and C2. Nothing in those names says that A2 is the upper limit between classes A and B, or that exceeding C2 puts a room into class D. Readers of the overheating and underheating classification, and of the per-standard limit curves, keep having to work out which boundary each value means. The limits should be named after the two classes they separate and whether they are the upper or lower limit. Every result, including the classification labels and the counting of hours outside a limit, must stay exactly as it is.

Today the enum AtgTemperatureClassType has six members that the code treats as three pairs. The pairing table AtgTemperatureClassTypePairs sets A2 with A1, B2 with B1 and C2 with C1, with the "2" member as the upper limit and the "1" member as the lower one. The classification method checks from the widest limit inward. Above the C2 limit gives OverheatingD, above B2 gives OverheatingC, above A2 gives OverheatingB. The same order applies to C1, B1 and A1 for underheating. So A2 is really the boundary between classes A and B on the warm side, and C2 is the boundary between C and D. The names don't say this, and the comment has to warn that reordering the checks would label a D case as B.

I'll rename the members after the boundary they mark: ClassAbHigh, ClassBcHigh and ClassCdHigh for the upper limits, and ClassAbLow, ClassBcLow and ClassCdLow for the lower ones. I could have added comments beside the old names or a mapping helper. But the names show up in every switch over the enum, in the pairing table, and in the check that decides whether a limit counts as an upper one. A rename carries the meaning to all of those places, and comments would only help where someone happened to write them. The pairing stays as it is, with the high member first in each row.

This file also refers to AtgResources for the labels. Since the enum is being touched, I want that reference to be unambiguous, so I'll add a using alias that points AtgResources at the one in the Atg namespace. Probably another type of that name can be reached from this namespace, and I need to check that the alias picks the intended one. The labels OverheatingB through UnderheatingD and None must come out as they do now.

The logic must not change. The checks keep their widest-first order. The branch that treats the three high members as upper limits uses a strict comparison, so a temperature exactly on the limit is still not counted as outside. The other standards' GetInsideTemperature switches map each renamed member to the same formula as before. Two examples: the flat 25.5 and the sloped 20.8 + 0.33 * teRef for the upper A/B limit in one variant, and the alpha/beta split for the high limits in another. The outline builders keep grouping the three high members and the three low members into the same cases.

Other code has to change with this. Every switch in the per-standard limit classes needs the new names, and so does any other code that uses the enum. I still need to check whether these values are persisted or serialized by name, in project files or display settings for example. If they are, a rename would break loading, and I'd need explicit values or a name mapping. If they are stored as integers, the member order must stay the same. Some comments still say "A2" or "A1", and I should reword those too.

The tests should pin down behaviour rather than names. For a few teRef values on both sides of the breakpoints, GetInsideTemperature for each renamed member should return the same numbers as before. The classification should return each label for temperatures just beyond each limit, and None for a value exactly on a limit. The pairing table should still pair each high limit with the matching low one.